The loaders throughout the project call FileFormat.WriteChunkHeader with each count or id they read. The name says these calls write chunk headers, but the method is empty and records nothing. Anyone reading a Load routine could think loading writes to the stream or that the calls affect the layout. Give these calls a name that matches what they are, without changing any loading behaviour.

The read paths call FileFormat.WriteChunkHeader(name, size) right after reading a count or id. Examples are the node loader's "ElemID" and "ChildCount", the "StateCount", "AnimCount" and "AnimID" calls, and the resource, condition, command and variable readers. The method body is empty. The second argument is not a size either. Callers pass ids, counts, booleans turned into 0 or 1, and a 0 after an enum name. So the name is wrong twice over. It suggests a write inside a reader, and it suggests that something tied to the stream layout happens, in code whose comments insist the read order must match the stream exactly. I'll rename it to Trace(name, value) and add a doc comment saying it records nothing. Deleting the calls would also work, but they mark many of the fields that get read, and the hook may be useful for diagnostics later, so I'm keeping them.

Every call site has to change in the same step, or the build breaks. That covers this file's node, state-list and animation-list loaders plus every other reader that used the old name. A project-wide search for WriteChunkHeader should come back empty afterwards. The method is internal, so callers outside the assembly probably aren't a concern. Behaviour doesn't change, because the body stays empty and nothing is read or skipped differently. The test that matters is an existing save file loading into the same object graph as before.